The battle guides point at the wrong things, or at nothing, once more than one battle mode is open. Every entry in the bar's battle list has the same generic node name, and so does every stage cell in the adventure. A guide or a test script can only reach "the first cell" and cannot name the league, the cup rank, the cave of trials or stage 2. Each list entry needs its own addressable name. The remaining battle-side guides (cup rank, hero skill, map and chapter, stage target, idle reward, props, trials, the battle tab) also need test coverage.

Today the battle guide tests open the adventure with "tap list/BattleRankCellNode/bg". They check that the first-stage gesture points at ".../checkpointNode/list/PVEStageCellNode/bg". Those names are shared by every cell in their list. While only one entry is unlocked this works by accident, because the path resolves to the first match. As soon as the league, cup rank and cave of trials sit in the same battle list, the guide's gesture target and a player's tap can no longer say which entry is meant. The same applies to stage cells in a chapter. This is probably why some of these guides end up pointing at the wrong row.

I want cells named after what they represent: the battle-list entries by their system key ("pveBattle", "league", "cupRank", "caveOfTrials"), stages as "stage1", "stage2" and so on, chapters on the map as "chapter2", trials as "trial1". Those keys already exist in the unlock tables the tests seed, so guide data and tests can refer to entries by meaning rather than by position. The other option is to keep the generic names and match by index. That would leave guides fragile whenever unlock order changes, so I am not taking it. The list-building code for the battle list, the adventure checkpoints, the map and the trial list probably has to set these names. The guide step definitions that name the old paths still need a look.

In this file, the existing tests switch to the new paths. The pveBattle guide now expects two gestures at "checkpointNode/list/stage1/bg". The league test adds a print right after the bar opens, so the screen state before the dialog taps is captured too, and it taps "list/league/bg".

Then I cover the guides that have no tests. Cup rank (16) must walk from the list to battleBtn, to the first rival's fightingBtn and back to closeButton, and store the fight against "Doc Holly". The skill guide (45) must pause the battle: the enemy's life must read "70/80" across three prints until heroSkillBtn is tapped. Map guides 503 and 504 must run separately. The first opening shows the new chapter and chapter2, and 504 is saved only on the next visit to the map. The stage guide 505 must show the untouchable mask before its dialog. It must not complete 506 early, even when the adventure is closed. The idle reward guide 506 must collect through getBtn and leave idleRewardTime in the pve table.

A few edge cases matter. Guide 500 must start only after 504 has finished. Its route goes through the battle tab, the team node, closing the equip window and ending on the manto page, and both guides must be saved. The props guide 507 fires on the battle tab when its stage is reached and props are held. The counter-case also needs checking. With 3, 16, 503, 506 and 507 open but a lower user level and stage, probably below each guide's threshold, switching to the battle tab must produce no gesture after "[page=battle]" and no StopGuideData at all.

The trial guide (40) should point at the battle tab, then at "caveOfTrials/bg", then at "trial1/bg", and must actually reach BattleWindow. Across all of these, the tests should pin down the exact gesture paths, the dialog opening text, the saved guide ids, and the server-side tables each guide's action is supposed to change.